When the NVR does not support the disk CGI, storage setup ignores the retention period that the user configured. New and updated volumes always end up with the 30-day default. The configured retention should be applied in this case too, so recordings are kept for as long as the user asked.

In the branch where supportsDiskCgi is false, SetupVolumeAsync is called with only nvrDevice, storageVolumes, cameraSerial and the cancellation token. Nothing passes the retention, and the existing comment says so: volumes get the 30-day default. The storage info object already carries RetentionTimeInDays, so the value is available at this point and is simply never handed on. SetupVolumeAsync apparently accepts a retention argument after ct, since leaving it out yields the default. So the smallest fix is to pass info.RetentionTimeInDays as that argument and correct the comment. I don't need a new code path or a separate update step.

I still need to check how SetupVolumeAsync treats the value. I want to know whether it is nullable, whether zero or null falls back to 30 days, and whether it is applied to existing volumes as well as new ones. A test should use a device without disk CGI and a non-default retention, and assert that the volume ends up with that retention. A second test should confirm that an unset retention still gives the 30-day default.